After a stage is cleared, the "current" marker stays on the stage just finished instead of moving to the next one. Also, the check of the star requirements for entering a new stage does not go through each row of the table, so larger tables give wrong results.

When a stage is unlocked, the method sets `latestUnlockedStage` to `currentStage` and then sets `currentStage.isCurrent = true`. That re-marks the stage the player just cleared, not the next one. I will set `isCurrent` on `newStage` instead, since it is probably the stage that was just opened. I will guard it with a null check, because at the last stage there is probably no next stage. I still need to check whether the old stage's flag should be cleared somewhere else.

In `CanEnterNewStage`, the loop runs up to `requests.Rank`. For an `int[,]` that is always 2, so it visits index 0 and 1 and compares `GetLength(i)` to 2. In effect it requires exactly two rows and only looks at those. I will loop over `GetLength(0)` so every row is visited, and check that `GetLength(1)` is 2 for each row. Since the array is rectangular, that column check gives the same answer on every row, but it keeps the existing error path. The error message still says "Rank: " with the index, which is now a row index. A test should cover a table with more than two rows, and a table whose rows do not have two columns.